The "All..." menu item in the Hopfield3 form is wired to a click handler named mnuWhole_Click, which doesn't match the item's name, mnuAll. This makes the code confusing to navigate and maintain. The handler should be named after the menu item, with no change in behavior.

Right now mnuAll, whose Text is "All...", gets its Click event hooked up in the designer-style initialization to mnuWhole_Click. The handler itself sits much further down the file, under a "//mnuWhole_Click" comment, and starts by backing up the network state with hnet.NeuronsToString(). The name "Whole" no longer matches anything visible on the menu item, so anyone looking for the handler of mnuAll has to follow the EventHandler wiring to find it. I'll rename the method, its comment, and the delegate reference together to mnuAll_Click. That matches the naming convention the other menu handlers appear to use, such as mnuX_Click paired with mnuX.

The method is private, so the only reference that needs updating should be the subscription in the initialization code. I should still search the project for any other uses of mnuWhole_Click, for example a second menu or a toolbar sharing the handler, because a leftover reference would break the build. There is no logic change, so the test is simple. The project should compile, and clicking "All..." should behave exactly as before.